The business-layer rule tests run without a server, but they cover only travel-policy fare checks and report grouping. How we read the KNET gateway's payment reply has no tests. A wrong reading either marks a failed payment as paid or rejects a good one. We want server-free tests of reply handling. A reply the terminal can read with its configured key and that says CAPTURED should come back as a success, with its status and track id. Any other result should come back as an error that carries the gateway's result text.

The rule test class shares process-wide request and settings state, which is why it sits in the "ZentaVik static state" collection. Each test starts by calling StartRequest with the settings it needs. Today it exercises fare checks and the report grouping. `KnetBL.GetPaymentStatus`, which turns the gateway's reply dictionary into a result dictionary keyed by the `En_Payment_RS` names, has no coverage. The method reads the `trandata` field and needs `Knet_TerminalResourceKey` to read it. It probably also writes a log, so I pass `WS_LogPath` pointing at the temp folder so that no test depends on a configured log location.

The gap matters because this method decides whether a payment counts as done. I want these tests next to the other rule tests, since they need no server and use the same StartRequest setup. A separate class would need the same collection attribute anyway to avoid racing on the shared request.

For the input I build `trandata` inside the test from readable clear text. A small private helper encrypts a query-string-like payload with a fixed test terminal key and returns it in the hex form the gateway sends. I could paste a captured hex blob instead, but then nobody could see what the reply says or change a field without redoing the capture. Building it in the test keeps the cases obvious: `paymentid=P1&result=CAPTURED&trackid=T1`, and the same with `NOT CAPTURED`. This needs usings for System.Security.Cryptography, System.Text and VALDEDOR.Payment. I also update the class summary to mention the KNET reply check.

The negative case uses "NOT CAPTURED" on purpose. That value contains "CAPTURED", so it pins down that success depends on the whole result being CAPTURED and not on the text merely containing it. It also carries a space inside a query value, which the parsing must keep. I use the same key in both tests, so the only thing that differs is the result value.

The assertions check the response type as the `En_Payment_ResponseType` name (success or error) under the `ResponseType` key. On success, `Status` should hold "CAPTURED" and `trackid` should pass straight through, since callers use it to match the order. On error, `Paid` should carry the gateway's result text, "NOT CAPTURED", so the caller can show or log why the payment failed. I won't assert on other fields the method may fill. That keeps the tests about the success-or-error rule and not about incidental details.